After zooming in on the map with the mouse wheel, clicking the map sends the camera somewhere other than the ground under the cursor. Clicking should always aim the camera at the point that was clicked, and a wheel notch about the mouse should keep that point under it. Without this, the zoom is no help for picking a spot precisely.

The map's click handler builds newTarget by adding ZoomPan.Left and ZoomPan.Top to the mouse position and only then multiplying by zoomPanRatio. The pan offset is already in map pixels, so scaling it too is wrong. At the default zoom the ratio and offset probably leave the result unchanged, which is why the existing check that the click lands on the mouse passes. Once zoomed in, the scaled offset pushes the target away from the clicked ground. The fix is to scale only the mouse position by zoomPanRatio, then add the pan offset, subtract ToScreenPosition, and convert to world units as before. I'm keeping Y at 0 because the camera update sets the height from the terrain.

I'll extend the existing map-click test. It already checks that an unzoomed click puts Camera.rtsTarget under the mouse. I'll build a MouseState by reflection at the same position, with buttons released and the scroll wheel 120 higher, set leftButtonDown directly, and run one frame. The test should first assert that ZoomPan.Width is below the screen width, so it fails if no zoom happened. It should then assert that the target's X and Z are within 2/scale of the earlier point, since the zoom is kept in whole pixels.